Config tables store decimals with a dot, as in "1.5,,3". DemoBattleConfig reads epAddTicks with the device's current culture. On a locale that uses a comma as its decimal separator, these values are misread or fail to parse. They should parse the same on every locale.

Right now each non-empty element of the split epAddTicks field goes through Convert.ToSingle without a format provider. That means the thread's current culture decides the decimal separator. The data files always use a dot, so on a comma-decimal locale "1.5" is probably read as 15 or throws. The fix is to pass CultureInfo.InvariantCulture and add the System.Globalization using. I'm choosing that over setting the thread culture globally because it keeps the parse local and doesn't change how anything else formats. The same pattern runs through the other config loaders: hero grade, hero star, equip, camp and figure unit use ToSingle and ToDouble the same way. So they all move together, and I'll check for any remaining culture-sensitive float parses.

Empty elements still skip and leave 0 at that index. The comment needs updating to say the invariant culture is used. A test should load "1.5,,3" under a comma-decimal culture such as de-DE and expect [1.5, 0, 3].